The driver app's booking store breaks in several ways when something goes even slightly wrong. A SQLite error leaves the connection open and the next database call fails. Some save routines report success after an error. A booking line from the server with fewer fields than expected throws. A message entry whose id carries a letter makes the id lookup throw. A 9997/9998 correction with no bookings loaded hits a null list. The "last accepted" time starts at app launch, as if a booking had just been accepted. The app should survive all of these.

Every database routine in this class opens `sqliteConnection`, does its work and calls `Close()` at the end of the try block. The `SqliteException` handlers only log, or inspect the message for "no such column", and never close the connection. One failed statement therefore leaves the shared connection open, and the next routine that opens it probably fails in turn. One handler catches `SqliteException` without even binding the exception, so those failures vanish without a trace. I will close the connection as the first step in every catch, and give the silent handler a variable and a log call like the others. Moving the close into `finally` would be tidier. But the "no such column" branches run their own recovery inside the catch, and I don't want to change when that happens, so an explicit close in each catch is the smaller and more predictable edit.

Two of the save routines set `bRet = true` after the try/catch, so they return true even when the insert or update threw. I will set it inside the try, right after the successful `Close()`, so the return value finally means success.

The line parser reads fixed positions from the split server line. Index 28 and earlier are read without a check, and then 29, 30 and 32 are read the same way. Only the car field at 35 is guarded, by `count >= 36`. A shorter line therefore throws an index exception partway through a booking. I will read `signatur`, `turnr` and `message` only when `count` goes past their index, and use an empty string otherwise. That matches how an absent `realCar` is already treated, since an empty value is ignored there. I leave the earlier fields alone, because a line without them is not a booking the rest of the code could use.

The id lookup loop calls `long.Parse` on every `CurrentBookings[i].Id`. Message entries keep a letter in their id, so a single message in the list makes the whole lookup throw, even when the wanted booking comes before or after it. With `long.TryParse` such ids fall back to 0 and simply don't match. Callers search for real booking ids, so a 0 should not collide in practice, though I'll keep that assumption in mind. In the 9997/9998 correction path, `CurrentBookings.Count()` is called without a null check, although every other use checks for null first. I will make `lastIndex` -1 when the list is null, so the existing `lastIndex >= 0` test skips the correction.

The message check tests `CurrentBookings.Count() > 0` and then indexes with `BookingIndex`. That index can be stale after the list shrinks. I will gate it on the existing `CheckCurrentIndex()` instead, which I expect to bring `BookingIndex` back into range before the lookup. I need to confirm that it only returns a positive value when the index points at a real entry. `_dtLastAccepted` starts at `DateTime.Now`. Any logic that measures time since the last accept probably treats the first minutes after launch as "just accepted". `DateTime.MinValue` means that nothing has been accepted yet.

Alongside this, the socket and meter classes get their own hardening, and the UI tests cover the login side: a short config and a D1 reply without a driver name should still log in. For this class, a test should feed a booking line with only 29 fields and check that it is stored with empty signature, trip number and message. It should run a lookup over a list that holds a lettered message id, and send a 9997 correction with no bookings loaded. It should also check that after a forced SQLite error the next database call still works and the failing save returns false.